Path searches handed to the path manager are not pinned down by any test when several path finders are registered. Wanted: a test showing that a search tagged with a route is solved only against the path finder that owns that route's nodes, and that a second search on the same nodes starts fresh instead of inheriting the first search's state. Without it, a regression could quietly return wrong or empty paths.

The existing tests in this class check a single finder's outcomes, such as a lost search that reports IsNotFound with an empty pathPositionList. What is missing is coverage of the PathManager layer: a Finder is queued on manager.finderList[0] and advanced by manager.Exec, and the manager has to pick the right PathFinder for the Finder's Route. I expect the behaviour already works, so I am adding coverage rather than changing PathManager or PathFinder. I still need to read the dispatch and node-reset code to confirm that. The riskiest cases are a manager that uses the first registered finder, and nodes that keep per-search state between runs.

So the test registers a decoy PathFinder first, holding one "r1"-less node on route "r0" with no neighbours. Then it registers the real one with a three-node chain a–b–c on "r1" at x 0, 10 and 20, probably built with the Node helper already in this file. A local Run function queues a SLOT0 search and calls Exec up to five times, stopping once the queue empties, so a hang shows up as a failed assertion and not an endless loop. The outbound search from x 1 to 19 must end with positions a, b, c. The return search from 19 to 1 must end with c, b, a. The reverse run is the one that catches stale goal or visited marks left by the first search.